Enumerating a ReviewSynchronizationGroup yields the inner video controls from its sync group instead of the player tiles the group holds in Players. Callers iterating it as a collection of IPlayer get the wrong objects. Enumeration should yield the tiles in Players.

Right now GetEnumerator walks m_SyncGroup, the NextivaVideoControlSyncGroup, and casts each INextivaVideoControl to IPlayer. The class summary says the inner video controls live in that group while the tiles stay in Players. So anyone doing foreach over the group, or LINQ over it, gets controls rather than the tiles that the rest of the code treats as players. I'm changing the loop to iterate Players as IExtendedPlayerTileView and cast each to IPlayer. The cast is probably fine if the tiles implement IPlayer, but I should check that. Otherwise the cast throws at enumeration time.

Count and IsReadOnly still read the inner group, and I leave them that way. That means Count could differ from the number of items enumerated if the two collections drift out of sync. I'll make the summary state this split plainly. A test should add tiles and check that enumeration returns exactly those tile instances.